Many spawning calls across the Unity scripts still wrap Instantiate in explicit casts, either as a prefix cast like (RoadItem), (TreasureItem), (GateItem), (Player) or (GameObject), or as a trailing "as GameObject". A few arithmetic spots also carry casts that do nothing. This clutter comes from older Unity APIs. It hides intent, trips IDE "redundant cast" warnings, and makes the spawning code harder to read and review. The wanted outcome is a pure cleanup with identical runtime behaviour: the same objects are created at the same positions and rotations, with the same setup calls afterwards.

In the map-building routine, every road piece, surprise treasure and gate is made by calling Instantiate on a serialized prefab and then casting the result, for example (RoadItem)Instantiate(road, poz, Quaternion.identity). Afterwards setupRoad, setupGate or other member calls run on the typed result. The casts only make sense if Instantiate returned a plain Object. Unity now provides the generic overload Instantiate<T>(T original, Vector3, Quaternion), and the compiler infers T from the argument. Assuming road, surpriseItem and gateItem are declared as RoadItem, TreasureItem and GateItem fields, which they probably are given the casts, the call already returns the right type and the cast is redundant.

So I drop the cast and let inference do the work. I prefer this to writing Instantiate<RoadItem>(...) explicitly, because inference is less noisy and stays correct if a field's type ever changes. One behaviour difference is worth checking. A prefix cast throws on a mismatch and "as" yields null, while the generic call cannot mismatch at all. It only compiles if the field type matches the receiving variable. Any field that is really declared as a base type, such as Object or Component, will now fail to compile, and I want that early signal. The t != null check after the treasure spawn stays, even though both branches assign t.

The same pattern appears elsewhere, and I clean it up in the same pass. That covers the Spawner's Player spawn, the GameObject grids in the menu and level generator, the NewMapData clone, and the Player explosion instances that use "as GameObject". The hex generator gets the same treatment. There I also drop redundant arithmetic casts: (int) around int subtractions and (int)(-1). In the float expression ((float)bottom - (float)top) / (float)height, keeping the first (float) is enough, because it promotes the rest. That leaves the loop value unchanged, and I must not drop that first cast, or the result becomes integer division.

Nothing new needs testing as logic. The real check is that the project compiles with no type errors. After that, a play-through should show roads, treasures and gates placed as before, plus car spawning, explosions and hex generation working normally.